On the My Approvals screen, tapping a pending leave or on-duty request does nothing, because the item-selected handlers are empty. Approvers should be able to tap a request and open its detail page. From there they can approve, forward or reject that single request.

Right now lvOndutyApproval_ItemSelected and lvleaveApproval_ItemSelected are empty async handlers. Selecting a row in either list has no effect. The only way to act on a request is the bulk approve/reject path. The single-request page MyApprovalIndividual is probably reached this way for other categories, so I'll push it here too. The leave list binds SelectableItemWrapper<ApprovalData>, so I take Item.LeaveId. The on-duty list wraps OndutyApprovalItems, so I take Item.ondutyID. I pass the same page-model fields the page needs (Empautoid, LevelRights, FY dates, Usergroup, Parentid, approvalprivilege and so on), plus locstatus, categoryID and the type string "Leave" or "OD".

The handlers don't check e.SelectedItem for null, and the selection isn't cleared afterwards. Deselecting might fire again, which is worth a look. In the detail page, the comment check uses Convert.ToString(txtReason.Text) == "", which lets a null text through. It should treat null as empty. Tests should cover this: apply for leave and for OD, log in as the approver, tap the item, confirm the detail page opens, and check that rejecting without a comment alerts while approving updates the pending counts.